In MouseLook, the string parameter of `perform` and `MoveCamera` is named `boo`. The name says nothing about what the value means, so it is hard to read these methods or call them correctly. Please give the parameter a descriptive name without changing how either method behaves.

Both `perform` and `MoveCamera` take a string named `boo` and compare it against "1" and "2". In `perform` those values set `execute` to 1 or 2. In `MoveCamera` the value "1" goes into the branch that turns the camera based on how far the touch is from screen center. The name `boo` hides that the argument picks a mode. I'll rename it `mode` in both methods. That matches what it does and keeps both signatures the same. Changing its type, for example to an int or an enum, would also clarify it. But these are string-taking public methods, probably invoked by name from outside, so changing the signature could break callers.

Only the parameter name and its uses inside each method change. The comparisons, the `execute` assignments and the method names stay exactly as they are. C# callers passing arguments positionally are unaffected. I still need to check for any named-argument calls using `boo:`. No new test is needed beyond confirming that "1" and "2" still set `execute` the same way.